Some entries in the localization files are parsed wrongly. A value that ends with an escaped quote, like "He said \"hi\"", loses that quote along with the closing one and keeps a stray backslash. An escaped backslash followed by n, t or r, such as a path written \\network, turns into a control character when it should stay a literal backslash and letter. A value that ends in a bare '%' causes an exception during parsing. All three should come through as the author wrote them.

Right now the parser trims the value with a character set that includes the double quote, so Trim removes every quote at both ends, not only the one delimiter on each side. In a value ending with \"" the escaped quote is stripped too, and the backslash is left behind with nothing to escape. I will trim only spaces and tabs, then remove a single leading quote and a single trailing quote if they are there. A value with no quotes at all still works, because each removal only happens when that end is a quote.

The unescaping runs as a chain of Replace calls, and the comment says so openly: "\\" becomes "\" first, so \\n later becomes a newline. Moving the backslash step to the end of the chain would not fix this. A text like \\n would still be read wrongly, because each Replace scans the whole string on its own and has no idea where an earlier escape ended. The correct approach is one left-to-right pass that consumes a backslash and the character after it together. I will use a Regex.Replace over backslash followed by a backslash, a quote, n, r or t, and map n, r and t to their control characters and the rest to the character itself. Any other backslash sequence, \% included, is not matched and passes through unchanged. That matters because the placeholder step below still looks for a backslash before '%', so it keeps working as the comment there describes.

In the placeholder loop, result.Remove(index, 2) throws when the '%' is the last character. I will clamp the count to the characters that remain. A trailing '%' then turns into a {n} placeholder instead of throwing, and I will correct the comment to match. Tests should cover a value ending in an escaped quote, \\n staying as a backslash plus n, \" and \t unescaping correctly, \% staying a literal, and a value ending in '%'.